In the Facebook test scene, the profile-picture callback assumes a texture always arrives. When the picture request fails, it tries to build a sprite from nothing and throws. A failed download should leave the profile image as it is, with no error.

Right now the callback given to facebookManager.RetrieveProfilePicture reads picture.width and picture.height and passes picture straight to Sprite.Create, which turns it into a sprite assigned to profileImage. Alongside this, the manager probably needs to report a failed request by invoking the callback with a null texture, though that still needs a look. On that path the test code would dereference null and throw inside the callback. The simplest fix here is a null check around the sprite assignment, so that on failure the image keeps whatever sprite it already has.

I could show a placeholder or log the failure instead, but this is a test behaviour, and leaving the image untouched is enough. The comment should say that. A test should check that a null picture leaves profileImage.sprite unchanged without throwing, and that a real texture still yields a full-size sprite with a centred pivot at 100 pixels per unit.